The code that builds the calculation ("Kalkulacija") PDF is hard to follow because many local variables are named for something other than what they hold. A net unit price is called a discount, the price margin is called tax, the margin total is called a VAT amount, and other totals and the two dates have similar or one-letter names. There is also a duplicated column-alignment line. I want the names to say what each value is, with the duplicate gone, so the report logic can be checked and maintained safely. The generated PDF must come out exactly the same.

Today the report method reads the document header, then re-runs the query and loops over the items. For each row it starts from the unit price in column 6 and multiplies it by up to three rabat factors from columns 11, 12 and 13. The result is stored in `popust`, but it is really the net purchase price after rabat. `porez` is used twice. First it holds the margin percentage: column 14 divided by net price plus column 9, minus one, times 100. Then it holds the margin amount: column 14 minus net price minus column 9. That is the price difference (RUC), not a tax. Its quantity-weighted sum goes into `iznosPDV`, and the footer prints it in cell 7, one to the right of the per-row RUC cell 6. The other names have the same problem. `popust1Iznos` is the total rabat amount. `ukupnoNetoIznos` sums column 10 times quantity, which is probably costs. `popust1Ukupno` sums column 14 times quantity, probably the selling base. `popusta` is simply the third rabat factor.

These names are the whole problem. Anyone reading the footer sees "iznosPDV" printed as a margin total and reasonably suspects a bug that isn't there. Any real change to the formulas is risky while the names lie. So I want a rename pass that changes no behaviour: `popust` to `netoCena`, `porez` to `ruc`, `iznosPDV` to `ukupnoRuc`, `popust1Iznos` to `rabatIznos`, `popusta` to `popust3`. `ukupnoNetoIznos` becomes `ukupnoTroskovi` and `popust1Ukupno` becomes `ukupnoOsnovica`. The dates `A` and `B` become `datumDok` and `datumUlDok` to match their columns, and `barkodArtikla` becomes `opisArtikla`, since it is a code, name and VAT-percentage description, not a barcode.

I considered going further: splitting `ruc` into separate percentage and amount variables, or pulling the rabat chain into a helper. I'm keeping this strictly to names so the change can be reviewed as obviously equivalent. Reusing `ruc` for both the percentage and the amount matches how `porez` was used. `popust1` and `popust2` keep their names because they really are rabat factors. Initial values, including the 2 assigned to the third factor, stay as they are. Whether that value matters is a separate question that needs its own look.

There are two small clean-ups in the same spirit. The 1.4cm column sets right alignment twice in a row, and one of those lines can go. The `MySqlDataReader citac = null` followed by an assignment can become a single declaration, because `citac` is later closed and reassigned from a second `ExecuteReader`, which still works with the merged form. I need to watch the scope. Several renamed variables are used after the loop in the footer (`rabatIznos`, `ukupnoRuc`, `ukupnoTroskovi`, `ukupnoOsnovica`), and `netoCena` is used in `tabelaPdv`, which accumulates `netoCena` times quantity. Every use has to change together or it won't compile. That helps, because a missed one surfaces immediately.

Edge cases are the existing ones. The empty `catch` blocks around the rabat reads still swallow failures such as null rabat columns. When that happens the factor from the previous iteration (or the initial value) stays in the variable, but it is not multiplied into `netoCena` for that row. The renames don't touch that flow. Rounding with `variable._zaokruzenje` and the "0.00" and "0.000" formats are untouched.

For verification, I'd generate the PDF for the same calculation document before and after and compare the text of every cell. Cover a document with several VAT rates, with items that have all three rabats, with only some, and with none. The footer totals and the per-rate `tabelaPdv` summary should match exactly.